In the HTML5 control editor, File > New and picking a recent file from the File menu's list both replace the open control, but neither offers to save unsaved changes first the way File > Open does. Edits made since the last save can be lost without warning. Both commands should ask to save a modified control before switching. For New, the question should only come once the new control's dialog has been confirmed. Answering Yes saves and then proceeds, and Cancel leaves the current control open. Tests should cover the Yes path for both commands.

Today Open already goes through FileCommandHelper.CloseCurrentHtml5Control, which asks about unsaved changes and returns false if the user cancels. The New command and the pick-list command skip that step. FileNewCommand shows NewHtml5ControlDlg, stores the dialog state after OK and then creates the control. FilePickListCommand strips the "1  " style prefix from the entry and calls FileCommandHelper.OpenFile straight away. A modified control gets replaced without any question, which is the whole bug.

The fix in the commands is to call CloseCurrentHtml5Control(form as MainForm) and return when it reports a cancel. Placement matters for New. I could ask before showing the dialog, but then cancelling the dialog would already have closed the current control. So I ask after DialogHelper.StoreState, once the dialog is confirmed, which matches how Open behaves. For the pick list the call goes after the path is parsed and just before OpenFile.

Most of my work is in the test file. The existing test inlines its whole host setup: copying Data/control.xml and ControlTexts.csv into a temp folder, touching IVisualizationProfileManager, initialising the repository and the engine when Sources is null, loading a project, and setting ProfileTestProjectManager.TestPrimaryProject. Two new tests need the same setup, so I'm pulling it into a private static CopyControlIntoHost that returns the copied control's path. The existing test then calls it, and its cleanup stays as it is.

The first new test covers New. The engine's message service is replaced with a Moq mock whose Prompt with PromptChoice.YesNoCancel returns Yes. I cast the engine to IEngine2 to get SetMessageService, and I restore the previous service in the finally block. I open the control and edit the _rtbDescription rich text box so the control counts as modified. The awkward part is that FileNewCommand shows a modal dialog. A WinForms Timer ticking every 100 ms finds the visible NewHtml5ControlDlg through Application.OpenForms, fills _location and _name, and clicks _ok. I'm assuming those control names match what the dialog uses, and that still needs a check. The test then asserts three things. Prompt was called exactly once. Reparsing the old file with Html5ControlParser gives the new description, so the save really happened. And the form now points at Dial.html5control.xml in the new folder; I still need to confirm that file name is what the dialog produces for the name "Dial".

The second test copies the control to other.xml, edits the original, and executes FilePickListCommand with "1  " plus the other path. It asserts the original was saved and the form's path is the other file. This test needs no timer, because nothing modal opens.

Edge cases: both tests delete their temp folders in finally and reset TestPrimaryProject, and the New test also deletes its extra "-new" folder. The timer stops itself once it has found the dialog, so it cannot click twice. I leave the Cancel and No paths untested for now. Cancel should leave the current control open, since both commands simply return, but these tests pin down the Yes path: the prompt fires, the changes are written to disk, and the other control then opens.